In the multi-pattern line readers, inverted mode selects the wrong lines. With several patterns and inversion on, a line is printed as soon as any one pattern fails to match it, so nearly every line comes out. Users expect inversion to print only the lines that no pattern matches, as an inverted search normally does. Separately, when pattern compilation gives up after 40 failures, the remaining pattern slots are empty and matching against them would throw. Both should be fixed in every multi-pattern reader.

Every reader loops over `compiled` and prints a line when `inverted ^ m.Success` holds for the current regex, then stops scanning. Without inversion that is correct, because the first matching pattern prints the line once. With inversion, the per-pattern XOR turns into "some pattern fails", which is the wrong quantifier. The comments even describe this as intended, so I will correct them along with the code. The constructors also build `compiled` as `new Regex[patternCount]`, and the loop that stops after 40 failed compilations leaves later slots null.

I don't want to rewrite each loop differently in each reader. Instead I will route the decision through one helper, `selecting(compiled, re, input)`, probably on the shared base. When not inverted it tests `re` alone. When inverted it checks that no regex in `compiled` matches. Under inversion the first iteration then decides for the whole set, and the existing print-and-break keeps the output at one line. Every reader's three loops (console, file, and the third variant), plus the ring-buffer reader, need the same call. The local `m` probably becomes unused.

For the empty slots, I will prefill `compiled` with `bellCompiled` using `Enumerable.Repeat`, which needs `System.Linq`. A BELL regex should practically never match, so an uncompiled slot counts as a non-match instead of throwing. I still need to confirm that `bellCompiled` is assigned before this point in every constructor. Tests should cover these cases: two patterns with inversion, where a line matching either one is suppressed and a line matching neither prints exactly once; unchanged output without inversion; and more than 40 bad patterns completing without an exception.